When CalcProp hits an exception, or CalcSetup gets an empty fluid name, the caller gets no error code, and sometimes no message either. The failure goes unnoticed, and callers that check ierr carry on with bad results. Both cases should report an error in ierr and herr.

CalcProp is meant to return normally and report trouble through ierr and herr. Its catch block is empty, though, so any exception inside it is swallowed and ierr keeps whatever value it had before. Callers who follow the documented contract and check ierr see no failure. CalcSetup has a similar gap. For a blank FluidName it sets herr to "Invalid inputs" and returns, but it never sets ierr. I'll make the catch set ierr = 1 and herr = Trim2("Invalid inputs"), and add ierr = 1 to the blank-name path. Throwing instead would break callers that rely on a normal return. I'll also reword the summary comment so it no longer says exceptions are swallowed.

The converter in the related file now calls Convert.ToDouble only when the string is non-blank. A blank input then leads to iflag = 2 rather than an exception. Tests should pin down three things. A blank FluidName gives ierr = 1 with "Invalid inputs". A forced exception inside CalcProp gives the same pair. Valid inputs still leave ierr untouched.